Racing levels can be won by an invalid crossing. Re-triggering the same lap trigger can count toward the final lap and end the level. Also, asking ParkingChecker for the current spot before any target exists fails instead of returning nothing. Only valid crossings should win, and the query should return no spot.

In RacingManager, lap is incremented and compared against currentLevel.RacingLapCount before the validity check runs. So the crossing that reaches the count wins even when it is the first crossing or a repeat of lastLap, and those are exactly the cases the later code undoes. I'll make the win condition also require that lastLap is non-null and differs from other. That keeps the increment-then-undo flow intact and doesn't reorder the whole block. In ParkingChecker, getCurrentSpot dereferences targetSpot unconditionally. At race start, before any target is set, that should yield null rather than throw.

In the racing test, getCurrentSpot should be null right after start. After the lap sequence, a repeated "trigger LapB" must not log "Level won", and the following LapA crossing still must. The existing comment also needs rewording so it matches the new rule.